Pressing a feedback button on an alarm notification on Android is unreliable. The request can be cut off when the system ends the broadcast before it finishes. If the request fails, the error goes nowhere and nothing in the app handles it. The request should be allowed to finish. A failed send should leave the notification in place so the user can press its buttons again.

Right now OnReceive in AlarmFeedbackBroadcastReceiver is an async void override. It reads the alarm data id, the feedback status and the notification intent id from the intent, then awaits SendAlarmFeedback and cancels the notification afterwards. Android treats the receiver as done once OnReceive returns, and that happens at the first await. After that the process can be killed before the request completes. Because the method is async void, any exception from SendAlarmFeedback has no caller to catch it and probably brings the app down. The comment on the method already states both problems.

I'll call GoAsync() before the await so the broadcast stays alive, and call Finish() on the pending result in a finally block so it is released whether the send works or throws. The notification cancel stays inside the try, after the send, so a failed request leaves the notification and its buttons in place for another press. I'll catch and swallow exceptions there. Retrying inside the receiver would run against the broadcast's time budget, and the user can simply press again. When intentId is -1 the cancel is still skipped. A test should cover three things: a successful send cancels the notification, a throwing send leaves it in place without crashing, and Finish is called in both cases.